Several cost and project pages break on edge cases or give wrong numbers. The overview and charts price master-data upkeep and the goods-check, booking and storage steps at the wrong hourly rates. The charts and component pages fail for a project id that is not loaded. The project dialog fails when the postal code is empty. Saving components ignores a changed quantity on a row that is already stored. Each step should use its own rate, unknown projects should show empty pages, and changed quantities should be saved. Tests should pin all of this down so it does not come back.

The step sums in the details and charts code multiply a step's minutes by the order count and by a rate. Today Stammdatenpflege takes SmLieferantenauswahlZwei as its rate, and Warepruefen, Wareverbuchen and Wareeinver all take SmWarenannahme. The existing overview test cannot see this, because a fresh project leaves those steps at values that don't affect the totals it checks. So I want the test to give the four affected steps a step time of 1 and a rate of 60 through their own Sm fields, and leave the rates of the second supplier selection and of goods acceptance at 0. Under the wrong mapping the four steps would cost nothing. With each step using its own rate, the overview should show 60 for Summe Lieferantenauswahl, 180 for Summe Wareneingang and 360 in total, next to the existing 60 for Bestellung and 60 for Rechnung. I fix the rate mapping in both calculation files, not in one of them.

Tests need to change a saved project, so I add a small helper to the test class. It reads the project's command model from the projects route, applies a change and posts it back. This is what the edit dialog does, so it is more realistic than writing to the store directly.

On the charts page, the creator lookup calls FirstOrDefault(...).CreatedBy. That throws when prodID does not match any loaded project. I make it null-conditional so vkOrg just stays unchanged. GetDetails2 returns a bare Details for an unknown project, and its pie arrays are then null. I initialise them to two-slot zero arrays so the donuts still draw. The test renders ChartsPage with int.MaxValue and expects ProCost 0 and a donut inner text to appear. In the same test, a real project with 20 orders at two step minutes gives 40 minutes, which is below one hour, so timeDifPercent should come out 0. When the projects load fails, the details code currently keeps quiet and sets _loaded to true before the fetch. I show the result messages as error snackbars and clear _loaded, so the progress bar shows while the fetch runs.

The component page builds its maps only for projects in _projects. For an unknown id, DeviceValueAsync indexes itemPSKompValue[projectId] and throws KeyNotFoundException. The page should instead set nothing and render no cards, and the test checks that no mud-checkbox labels appear. The project dialog is built from Man_PLZ.Value, which throws when the postal code is null. It should pass the nullable value through. I fix this in the charts file, and the component page's "Project" button probably builds the dialog the same way, so that path needs a look too. The dialog test clears the postal code, clicks "Project" without awaiting, since the click waits for the dialog to close, and waits for a "PLZ" label in the provider.

Saving on the component page adds only newly ticked components, so a stored row whose quantity or price changed keeps its old Value. I want a changed row to be removed and added again with the new value. The test creates links 47 and 59 (quantity 2) and a new editable component. It then unticks 47, ticks Zubehör (99, added at its catalog price 75), types 3 into Menge and 4 into the new row without ticking it. It expects exactly (59, 3), (99, 75) and (extraId, 4), so it also checks that typing a quantity ticks the row.

Finally, the new-project dialog test should check that changing SubBranche clears the Branche chosen before it. So I choose SubBranche 2, then Branche 3, then SubBranche 1, and still expect the default BrancheId 28 to be saved.